Our model classes bind string parameters with hard-coded lengths, such as 99 for BarcodeStr in both the update and insert paths. Each class already has a field-size constant, but the two can drift apart. A comment even asks people to keep them equal by hand. The parameter length should come from the field's declared size, so a change to a column size takes effect everywhere at once.

In this class the update and insert paths bind BarcodeStr as VarChar with a literal 99. A comment says this matches BARCODESTR_SIZE. The literal and the constant agree today, but nothing enforces that. If someone widens BARCODESTR_SIZE, the parameter would probably still be declared at 99, and longer values could be cut short or rejected at that length instead of the new one. The same pattern recurs across sibling models: Area at 50, Extra at 198, Unused at 19, and ActCodes at 159, whose comment says the length "must stay equal" to ACTCODES_SIZE. So this is one consistent sweep, not a single fix.

I'll pass the existing size constant straight to SqlHelper.AddWithValue in both places in each class. I won't add a new helper or look the size up from metadata, because the constant is already the declared source of truth. Behaviour stays the same as long as each constant equals the old literal. I still need to confirm that every constant such as AREA_SIZE, EXTRA_SIZE and UNUSED_SIZE exists and holds exactly that value. The now-redundant comments can go or be reworded. A test should insert and update a value at the maximum length and check that it round-trips intact.